The current installation between a sensor interface and a physical device is tagged with a different relationship type depending on which code path builds it. The repository that loads from the database and from XML uses Linked. The installation save path uses DeviceInstallation. The web controller looks for Modeled, and the removal path looks for Installed. Because of this, lookups that should find the live installation come back empty, and duplicate links get added. Ownership has the same problem: Owned and Reference are used where OwnedBy and Owner are meant. Every path should use one consistent type for each relationship, so that a link created anywhere is found everywhere.

In this repository file, a current installation is turned into a relationship in two places. For a sensor interface, it takes the first InstallationHistory entry with no RemovalDate and adds a RelationshipModel to the PhysicalDevice with RelationshipType.Linked. The physical-device side does the same in reverse. The XML-driven paths, populatePhysicalDeviceInstFromXml and the sensor interface block that reads device_installation, first check whether a Linked relationship already exists and only add one if not. The comment there says the check exists to avoid two Linked relationships.

The trouble is that the rest of the system does not agree on the name. The installation save path searches for DeviceInstallation and adds that type. The controller's removal and help-text code searches for Modeled. The installation-removal routine searches for Installed. So a link loaded here as Linked is invisible to all of them. Removal passes null to Relationships.Remove and leaves the stale link in place. The help text reports "Not currently installed." And the save path adds a second relationship alongside the loaded one. Ownership has the same split. populateOwnerRelationship gives the child Owned and the owner Reference, while the Web infrastructure that reorders and deletes children works with the child's back-link to its owner.

I'm settling on a single vocabulary: CurrentInstallation for the live sensor-to-device link, and OwnedBy on the child pointing to Owner on the parent. The name states what the relationship means. Linked, Modeled and Installed are vague, and DeviceInstallation is ambiguous about direction. I could instead pick one of the existing names and point the other files at it, but that keeps a misleading word in every caller. The ownership rename also makes the pair read correctly from both sides. Reference said nothing about ownership.

The renames have to land together. Here that means all four additions and both duplicate guards. The guards matter most: if a guard checks the old name while the addition uses the new one, the XML path would add a second relationship on top of the one populateInstallationHistory just created. The other callers need the same update: the installation save logic, the controller's removal and help-text lookups, the removal routine, and the Web infrastructure's child back-link. The enum itself needs the new members. I still need to search the whole solution for any remaining uses of Linked, Modeled, Installed, DeviceInstallation, Owned and Reference, including anything that persists or serializes the type by name. The stale comment about "two Linked relationships" should be reworded as well.

A test should load a sensor interface that has an open installation, and separately one from XML. It should assert that exactly one CurrentInstallation relationship exists on each end. Removing that installation should leave none. A second save of the same installation should not add a duplicate. An installation with a RemovalDate should produce no relationship. For ownership, after populateOwnerRelationship the child should hold OwnedBy pointing to the owner, and the owner should hold Owner pointing to the child with the child's DisplayOrder. Deleting the child through the Web infrastructure should then actually remove its OwnedBy link.